Some comments in the app's auth handling still use outdated terms. One calls a free-plan account a "spectator", and the sign-in window calls the in-progress state "opening". That no longer matches the code, where the check is `UserPlan.Free`. Bring the wording in line with current concepts so readers aren't misled.

In `HandleAuthStateChanged`, the summary says the upgrade window is shown for "a spectator". The inline comment under the SignedIn/Offline case says "Spectators never reach transcript mode or hotkeys". The branch it annotates actually tests `_account.CurrentPlan == UserPlan.Free` and then calls `_coordinator!.DetachHotkeys()`. So "spectator" is a leftover term, and a reader could go looking for a spectator plan or role that the condition doesn't name. I'll rewrite both comments in terms of the free plan, so the prose matches the condition directly beneath it.

The `Render` comment in `SignInWindow` has the same kind of drift. It describes an "opening" state for the in-progress, button-disabled case, which I'll call "signing in" instead. These are comment-only edits, so nothing about behavior or control flow changes and there is nothing for a test to pin down. I should still grep the rest of the project for other "spectator" or "opening" wording that needs the same treatment.